Exporting stage frames from a case with aligners gives wrong pictures. Such a case opens in view-only mode, where the visuals follow the view-only slider. The frame export still steps through the sections slider's ticks, so the images do not show each aligner. The export should produce one frame per aligner, from the start to the last aligner, so the frame sequence matches what the user sees.

Right now the frame export builds its stage list from the distinct, sorted ticks of SectionsSlider. For each stage it sets MainViewModel.something_change and calls MoveTo, then captures ViewPort1. That matches playback for an ordinary case. In view-only mode, though, the visuals track ViewOnlySectionsSlider, so moving by section does not produce the per-aligner views. I decide which mode is active from whether ViewOnlySectionsSlider is Visible. In view-only mode the stages become 0 through the slider's Maximum inclusive, and each frame is reached with _mainWindow.MoveSlider(stage), so the visuals update the way they do when the user drags that slider. Otherwise I keep the existing MoveTo path unchanged.

This relies on the view-only bar counting aligners, not setups. GetViewOnlyBar therefore changes to derive each arch's stages from the aligner sections with positive key and speed, plus a stage 0. The automatic export path moves by Section, so it collapses the view-only slider to keep bases and trim lines on the section path. A test should confirm that a view-only case yields Maximum + 1 frames and that a normal case still yields one frame per distinct tick.